The field-definition code in this message class writes its primitive-type casts in a cluttered form, ((XmlManagedMsg.PrimitiveType)(9)) and ((XmlManagedMsg.PrimitiveType)(13)), with a redundant pair of parentheses around the literal. The sibling message classes are being tidied to drop this kind of extra nesting, and this file should read the same way. The casts should be written plainly, with no change to any field name, id, type value or flag. Behaviour must stay exactly the same, so this is purely a readability and consistency cleanup across the generated-style message classes.

Right now getFieldDef returns an Fdef for sqlServerName, linkedServerName and sqlUserAccount. Each one casts an integer literal to XmlManagedMsg.PrimitiveType, 9 for the two strings and 13 for the nested UserPassword object, and wraps the literal in its own parentheses: (XmlManagedMsg.PrimitiveType)(9). getAllFields builds the same three entries again. The inner parentheses do nothing. They just make lines that are already long harder to read and to compare against each other.

I want to keep the numeric casts instead of switching to named enum members. The comments here say the values are passed through as given and must match the getAllFields entries. I don't know for sure which named member corresponds to 9 or 13, and guessing could silently change the type. So I only drop the inner parentheses and write (XmlManagedMsg.PrimitiveType) 9. A cast of an integer literal to an enum parses without ambiguity in C#, so the outer parentheses can stay and the meaning doesn't change. The ids 12252380, 16661351 and 11028788 are already bare, and I leave them alone along with the two false flags.

The same cleanup happens elsewhere. In other message classes the doubly parenthesised id arguments like ((9711451)) become plain literals, and the CommServDBInfo class gets the identical cast treatment for its values 5 and 8. This file has to match that style. Every occurrence in both getFieldDef and getAllFields needs the change, because the comments insist those two places stay identical. A half-edited file would make future comparisons between them harder. getNameToFieldId probably needs no edit, but I'll glance at it for the same pattern.

The change is purely syntactic, so the compiled behaviour should not move. A test worth having checks that getFieldDef for each of the three ids returns the same name, primitive type value, id and flags as the matching entry in getAllFields. It should also check that an unknown id still returns null. That locks the consistency the comments ask for and would catch any slip while editing.